In the academic year report panel, the year arrows are enabled the wrong way round. At year 1, the arrow that leads back to older reports is disabled. At the oldest readable year, the arrow that leads forward is disabled. Each arrow should be disabled at its own end of the range, so players can browse every available report.

RefreshYearSelectionArrows disables m_prevYear when m_yearIndex <= 1. It disables m_nextYear when m_yearIndex >= GetOldestAvailableReportIndex(). The index appears to count backward in time: 1 is the most recent year, and larger values are older reports. That makes "next", toward newer years, the direction that runs out at 1. "Prev", toward older years, runs out at the oldest readable index. So the two arrows have their conditions swapped. I'm assuming the click handlers already step the index in those directions, and I should confirm that before changing anything. If they don't, I'd be fixing the wrong side.

The fix is to swap which button each condition controls, keeping both thresholds exactly as they are, and update the summary comment to match. Flipping the handlers instead would change what the buttons mean. When the oldest index is 1 or less, both arrows end up disabled, which is the right result. A test should pin each arrow's enabled state at index 1, at the oldest index, and at a value in between.